In the task management screen, clearing the PC selection makes reloading the VM list fail, because the PC filter reads the selected PC's id even when nothing is selected. With no PC selected, the screen should just show empty lists. Separately, the "already assigned" warning pops up every time the Add button's availability is re-checked, so the user sees the same message box over and over for one conflict. The warning should appear once per distinct conflict and show again only after the conflict changes or clears.

FillVms reloads ManagerDataStore and then filters Tasks by comparing each task's ClientPCId with SelectedPC.Id. When SelectedPC is null that lambda throws as soon as the query is enumerated. I want no PC selected to yield an empty task set rather than an exception. Putting the null test inside the Where predicate does that. An early return would skip the resets that follow, such as CompletedLog being cleared. I also extend the doc comment to say both lists stay empty in that case.

AlreadyAssigned is called from CanAdd, and WPF re-queries command availability often. Each query that finds a conflict calls ShowMessageBox, so a single conflict produces repeated dialogs. I don't want to move the message out of CanAdd in this change. Instead I keep the last conflict message in a field, _assigned. I build the message string, show it only if it differs from _assigned, store it, and return true as before. When the loop finds no conflict I reset _assigned to null, so the same conflict returning later is announced again. Using the message text as the key is coarse but fits: a different PC or VM gives a different text, so it shows.

A test should check three things. FillVms with SelectedPC null does not throw and leaves FilteredVMs empty. Calling AlreadyAssigned twice with the same conflict shows one dialog. Clearing the conflict and then recreating it shows the dialog again.